The reliable network sync component for actors no longer matches the project's shared enums. It still checks object type, action-switch flags, charge steps and states by names the rest of the code base has dropped, so it no longer builds alongside the other controllers. It needs to use the same vocabulary as the other actors. Player-only data (max HP, action flags, buffs, charge level) must still be written and read only for player objects. Remote copies must still pick up potion buffs once, stop charging effects when the owner releases, and move to destroy when the owner does.

Right now this sync class tests `_controller.ObjectType` against `EW_OBJECT_TYPE.OBJ_CHARACTER`. It queries flags through `EW_ACT` members such as `ACT_POTION_USE`, `ACT_ADD_Def_BUFF`, `ACT_ADD_AtkG_BUFF` and `ACT_CHARGING_LOOP`. It compares charge steps with `CHARGESTEP.Charging_OFF`, and it compares `CurrentState` directly to `STATE_DEAD`, `STATE_ATTACK` and `STATE_DEFEND`. The other controllers are moving to a single `EW_ACTION_SWITCH_FLAG` enum, cast to int for `SetActionSwitchFlag`, `HasActionSwitchFlag` and `ClearActionSwitchFlag`. So the flag API probably takes an int, and those old names no longer line up with anything. `CurrentState` is unboxed as a short from `prevData`, so state checks need an explicit int cast of the enum too.

The fix is a vocabulary migration, not a redesign. I'll switch the object-type test to `OBJ_PLAYER` everywhere. Flag checks become `(int)EW_ACTION_SWITCH_FLAG.IN_POTION_BUFF`, `IN_DEF_BUFF`, `IN_ATTACK_BUFF` and `IN_CHARGE`. The charge-stop test becomes `EW_CHARGE_ACTION.RELEASE`. State checks become `(int)EW_STATE_LIST.STATE_DESTORY`, `STATE_ATTACK` and `STATE_DEFENCE`. I could add local helper overloads that accept the old enums and translate them, but that would keep two vocabularies alive in one file. The other controllers are being converted to the cast-to-int style directly, so matching them is simpler.

The object-type test matters most, because it guards the wire format. It appears in several places that must all agree: `SetNetworkData`, the change-detection compare, both send paths that fill `_syncDataSend_R`, the writes and the reads of `maxhitPoint`, `actionSwitchFlag` and the rest, and the receive paths that apply them. If the writer and reader ever evaluate it differently, the stream desyncs. The compare also relies on the same test, because a missing `prevData` key returns null and would throw on unboxing. So every occurrence has to change together. The cast to `PlayerWarrior` under that test still assumes every `OBJ_PLAYER` controller is a `PlayerWarrior`, which I'd like to confirm against the spawn code.

Some mappings change what happens on remote copies, not just the spelling. The destroy branch now fires when the incoming state is `STATE_DESTORY`, and it still calls `SetNextState(STATE_DESTORY, true)`. I'll reword its comment to say destroy rather than death. In the attack and defence branch, `ClearActionSwitchFlag` now clears `IN_GOD`, where before it passed `ACT_NONE`. That means a remote copy loses that flag whenever the owner reports attack or defence. I need to check that this matches how the owning side sets and clears `IN_GOD`. The buff checks keep their `IsDedendBuffActive` and `IsAttackGBuffActive` guards, so repeated packets carrying the potion and buff bits still apply each buff only once.

The charge-stop condition appears twice, once in each receive path, with the same logic. One copy also stops the `charging_loop` sound. Both need the new names, and the explanatory comment should say RELEASE. The doc comment on `SetNetworkData` has to name `OBJ_PLAYER` as well, or it will mislead the next reader.

First, the file should compile against the shared enums. Beyond that, a test should cover both serialization paths. For a player-type controller, `maxhitPoint` and `actionSwitchFlag` must be written and read back in the same order. For a non-player controller, those fields must be absent and the stream must stay aligned. On the receive side, a remote `PlayerWarrior` whose flags include both the potion and defence bits should gain the defence buff once across two identical packets. A `chargeStep` of RELEASE, or a missing `IN_CHARGE` bit, should stop the charging particles. An incoming `STATE_DESTORY` should queue the destroy state.